When a connection into a flowchart block is auto-routed, the line ends on the block's left side instead of its top, where incoming connections belong. This makes routed charts look wrong and disagree with how the entry point is drawn elsewhere. Auto-routed connections should end at the destination block's top.

In both places where a source connection is auto-routed, IPL_AutoRoute gets a destination FlowChartPoint at SourceConnection.DestBlock.Address with Anchors.BlockLeftSide. After routing, SourceConnection.Routed is set to true. So every routed connection finishes on the left edge of the destination block rather than its top entry. The fix is to pass Anchors.BlockTop as the destination anchor at both call sites. The other arguments stay as they are. I don't want to change the router's end-point handling to treat BlockLeftSide as a top entry, because that would hide the wrong anchor instead of correcting it.

Related anchor mix-ups need fixing alongside this. The BestPath fixed one-hop shortcut should key on Anchors.BlockRightSide, not Anchors.Right. The in-process segment start should reset to Anchors.None rather than BlockTop. A test should connect a block's exit to another block and check that the routed line's final point is the destination's BlockTop. It should also cover a decision block's two exits, since both go through this routing.